The workflow link-instance code is hard to read and easy to misread. Some local variables have names that say the opposite of what they hold: the two profile keys compared before running macros are swapped, and a comment has to warn about it. Other names are vague, such as a saved setting called "temp", or misspelled. Some casts are redundant, and one comment points at a fixed line number that no longer means anything. Please tidy these so that the names and comments say what the code does. Behaviour must stay exactly the same.

In the action-change path, the code looks up two workflow profiles. One comes from the new action's code key through GetProfileFromActionCodeKey, and one from the old action's name through GetProfileFromActionName. It calls EvaluateMacros when they differ. The variable holding the new profile is called sOldActionKey and the one holding the old profile is sCurrentActionKey, and a comment exists only to say that the names are swapped. That is the worst of the lot. The logic is right, but anyone touching it has to read the warning to avoid breaking it. I will name them sNewActionProfileKey and sOldActionProfileKey and keep each in the same argument position of string.Compare. The inequality test is symmetric anyway, so the macro condition cannot change. The warning comment then collapses to a plain statement that macros run when the new and old profiles differ.

CreateNewItemAndStartWorkflow saves Application.Config.DisableAutomaticWorkflow into bTemp and writes it back in the finally block. Renaming it to bOldDisableAutomaticWorkflow makes clear that this is a save-and-restore of a global setting, which matters because the restore runs even when the try block throws. In the handler check, bIsDecisionMakingLInkInstance has a stray capital and becomes bIsDecisionMakingLinkInstance. The condition around it stays as it is, including the case-sensitive creator comparison that its comment points out.

Two casts in the decision-result code look redundant: ((IDornenoItemWFLinkInstance)item).WorkflowLink and ((IDornenoItem)decisionLink).ItemDataRow. Before dropping them I have to check the declared types of item and decisionLink. If either member is implemented explicitly on the interface, the cast is needed and the code would not compile without it. If the declared types already expose WorkflowLink and ItemDataRow through the interface, the casts are noise and both the "Afgehandeld" mark and the result lookup behave the same. I would rather let the compiler settle this than guess.

The comment above the act-name branch says the partner-role check "at 125" still applies. That line reference is already wrong for the file, since the comment itself sits near line 143, and it will drift again with any edit. I will drop the number and keep the point: because && binds tighter than ||, the item creator always enters the branch, and the partner-role check still applies afterwards. I will not touch the expression itself.

The same clean-up belongs in the sibling link-instance classes in this namespace. There are names like ActionItemInfo, statusBuzzer, iItemTablcCount, iUserRoleDataRow, sbDornenoMeter and bCurrentlyHandling_Handler_1 that should say what they hold. All of these are locals. The one visible surface is the parameter of GetNextLinksForInstanceForSkip, which shadows the WorkflowLink property by name. Renaming it changes no signature, but callers that use named arguments would break, so I need to search for those first.

Since nothing should change at runtime, the tests should pin down the behaviour the renames sit on. When the old and new action profiles differ, EvaluateMacros runs once. When they are equal, it does not run. DisableAutomaticWorkflow keeps its prior value after CreateNewItemAndStartWorkflow, both on success and when item creation throws. A decision link with an empty ResultTableValueKey still gets MARK set to "Afgehandeld" with an empty DecisionResult. If these pass before and after the change, the clean-up is safe to merge.